Automation cannot trigger the RTP action-prompted notification on demand. Like the other notification types, it needs to declare how automated tests should build it: which target it maps to and what sample arguments to pass. That way UI automation can display and check it without a real threat event.

RtpActionPromptedNotification today has a private parameterless constructor and a public one taking a rootTelemetry string and an RTPActionPromptedDetails object. The public one passes details.ThreatName to GetThreatNotificationType to pick the base notification type. Nothing on it says how an automation harness should build an instance. I am marking the notification types the same way, so this one gets the same treatment as MwacActionPromptedNotification. The public constructor gets an AutomationNotificationTarget for NotificationAutomationTarget.RtpActionPrompted. It also gets setup parameters: rootTelemetry set to "GeneralBlockNotification", and details given as typeof(RTPActionPromptedDetails) rather than a literal value.

Using a type for details means the harness has to build a details object itself. It then has to give that object a ThreatName that GetThreatNotificationType can handle, and that needs a look. The attributes and enum live in PelvaZo.Views.Views and PelvaZo.Enums.Enums, so both usings are needed. The RtpActionPrompted enum member must exist. A test should check that the attributed constructor is found and that a notification builds for this target.